When the diagnostic tab is synced with the Pelco-D box checked, the LED voltage fields for IR2 and IR3 appear to show IR1's reading instead of their own. Over the regular protocol the four IR voltages come out correctly, so this only affects Pelco-D users, who see wrong diagnostic data and may misjudge LED health. Each IR channel should show its own voltage whichever protocol is used. There should also be a test that syncs diagnostics over Pelco-D and checks all four voltages, as the status tab already has.

In Form1, the Pelco-D path of the diagnostic read has two Else branches that both call PelcoD_GetDiagLEDVoltage(1). Each branch then copies tmp_data(2) and tmp_data(3) into ReplyMsg(5) and ReplyMsg(6). Judging by the surrounding structure, these branches probably serve IR2 and IR3. The channel argument looks copied from the IR1 case and never changed, so both end up asking for channel 1. The fix is to pass 2 and 3 in those branches. The reply handling around them looks right and can stay as it is. I still want to check the IR1 and IR4 branches to confirm they pass their own channel numbers.

Nothing catches this today because the only Pelco-D helper in the test Program module, SyncStatusOverPelcoD, is tied to Button_sync_status. I could write a second helper for the diagnostic button. But the only difference between the two would be which button is clicked. So I'll change the helper to SyncOverPelcoD(sync As Button). It keeps the same behaviour: it checks CheckBox_PelcoD_EN, clicks the given button, and clears the checkbox in a Finally block. Both existing callers in MainWindow2Tests and MainWindow3Tests then pass w.Button_sync_status, and they behave exactly as before.

For the new assertion, I'll add it to the existing diagnostic test, after the normal-protocol checks. Those checks already pin IR1 at 3200mV and IR4 at 3230mV, including over-range counts. I'll reopen the tool settings with OpenToolSettings and then sync over Pelco-D with Button_sync_diagnostic. After that, all four of TextBox_IR1 to TextBox_IR4 should read 3200, 3210, 3220 and 3230mV, so the test fails if any two channels share a reading. I'll compare only the text before the first comma, because the over-range count part may not be filled the same way on the Pelco-D path. That would make the test depend on something unrelated to this bug.

One thing to watch is that the text boxes still hold the values from the earlier normal sync. IR1 and IR4 would match even if the Pelco-D sync wrote nothing to them. IR2 and IR3 are the channels this bug affects, and with the wrong channel they would get IR1's 3200mV. So the assertion does catch the bug, though I might clear the boxes first if I want the test to be stricter. The test finishes by resetting TabControl2.SelectedIndex to 0, as it already does.